Deleting a navigation entry through the service client has no test. We need to check that the request uses the DELETE verb and puts the entry's id in the path as /api/Navigation/{id}, with nothing in the query string. Without such a check, a wrong route or verb could break menu deletion in the portal and nobody would notice.

The ServiceModelTests class already builds a client over a recording handler through the Client helper, which takes a status code and a response body. Other tests use it to look at error mapping. The navigation commands are newly declared request types. DeleteNavigationCommand carries the route "/Navigation/{Id}" with the verb "DELETE" and declares no fields of its own, so the Id probably comes from UserBoundPortalCommand. Deletion is the case where a route mistake costs the most, because a stray query parameter or the wrong verb would either fail quietly or hit another endpoint.

I'll add one fact test. It sends a DeleteNavigationCommand with Id "n1" through DeleteAsync, using an OK response with an empty JSON object as the body. It then checks three things: the verb is HttpMethod.Delete, the AbsolutePath is exactly "/api/Navigation/n1", and Query is empty. The empty query pins down that Id is bound into the path only and not also sent as a query parameter. I'm assuming the "/api" prefix comes from the base URL the Client helper sets up; that still needs a look.